Jobs B2 and B3 (battle revival) are exercised end to end through the game's own windows, but job B4, the wave dungeon, has no such coverage. In a wave dungeon the server's next wave should count down and show a banner with the wave number out of the total. A fall should open the resurrection window with the ticket option off when there is no ticket. Paying with points should ask the server, and its answer should end the darkening, revive the character and deduct the points. A banner that arrives while that window is open should be dropped. This flow needs to be driven and checked like the other jobs.

The battle tests today open the game's windows through the main scene's openers. The scene holds only what those windows read: an anchor under a UI camera and the darkening. B2 and B3 cover revival, ending with the paid window showing "AccountPointUse 10/30". B4 is different because the windows are not opened by the main scene directly. A WaveDungeonController, placed under the camera as the main scene does on a warp, spawns them from three prefab fields: resurrectionWindowPrefab, waveBannerPrefab and pvpCountDownPrefab. So the test first needs real prefabs to hand it.

Those prefabs must behave like assets. An object built in the scene would wake at once and run its Start logic before the controller ever clones it. I plan a small helper that registers a named asset with EngineHost. Its factory calls the existing generic Build for the given type and adds any extra components, and the helper returns the component of that type on whatever Resources.Load gives back under that name. Build is generic and the helper takes a runtime Type, so I reach it through reflection with MakeGenericMethod rather than adding a non-generic overload.

The extra components are what each view reads at runtime. The banner gets an Animation, and PvPCountDown gets TweenScale and TweenColor. Every UIImageButton gets a BoxCollider so click listeners attach as they would on a real button. The banner type is fetched by name from the game assembly, since I can only reach it that way from the test; why it is not directly reachable is unclear.

On the server side, the test needs a way to push the next wave to one character and to make that character fall. I expect to add Game.NextWave and Game.Fall to the fake game for this. That work, and whatever the server does when a paid resurrection arrives, lives in other files and still needs checking. The paid path should flip Dead back to false and take 10 VLPoints from the account, which the test sets to 30 beforehand. Setting the points has to happen under the Game.Accounts lock, like any other access to that map.

For the dungeon data I use mode WAVE, wave_count 5 and max_deaths 3. After the first NextWave, the banner's waveCountView should show b_num1 over b_num5, and the countdown's first digit sprite should read count_number02. After the fall, the resurrection window appears with useTicketButton disabled, since there is no ticket, and useVLPointButton enabled. The banner must be gone before I send a second NextWave, so that the next check means something. That wave arrives while the window is open and should be dropped, so after the resurrection no banner should exist.

The click goes through UIClickListener on the points button. Right after it, exactly one darkening entry should be on the stack. Once the server answers, that count should drop to zero, and only then do I check that no banner came back and that the character and account show (false, 20). Waiting with Frames and a condition, instead of a fixed number of frames, keeps the test tied to the server's reply rather than to timing. The header comment of the test class should also name B4 alongside B2 and B3.